Across the controls, alignment and direction enum values are spelled inconsistently: the step indicator uses upper-case names like CENTER and LEFT, while elsewhere there are lower-case or prefixed forms. With the Gui3D enums now PascalCase, these references must follow so the controls compile and share one spelling.

In create, the step indicator builds a HorizontalStack and sets VerticalAligment to VerticalAligmentOption.CENTER and HorizontalAligment to HorizontalAligmentOption.LEFT. Other controls use TOP, RIGHT, UP_DOWN, a lower-case left or center, and kCCTextAlignmentCenter. The related files move these to Center, Left, Top, Right, Vertical and CCText.AlignmentMode.Center, which probably means the Gui3D enum members are being renamed to PascalCase. Any reference left in the old spelling then fails to compile.

Here only the two assignments change, to Center and Left. The meaning does not change. I am not adding aliases or keeping the old names alongside the new ones, because two spellings are exactly the inconsistency being removed. The step loop and its currentStep highlighting stay as they are. I still need to check every other use of these enums in the project, including the files not touched here. The build is the main check. If I add a test, it should confirm the indicator still lays out as a left-aligned, vertically centered row.